The ConfiguredSet code still refers to the directory line's button field by the old name, DirectoryLine.Fields.Button. The schema field enums have been renamed across the project, so these references no longer match the current schema. The project needs to build again, and the button column in the configured-set tables needs to keep working with the renamed field. That means the column in the grid, its properties taken from the schema, and the default of 0 when the button value is missing.

In this class there are three places that use DirectoryLine.Fields.Button. Two are table-building routines. Each creates a Byte DataColumn named from that enum member and passes the DirectoryLine table name and the field name to TransferPropertiesToColumn, which sets the column's properties. In one routine the comment says "ButtonNumber" and in the other "ButtonSpan", but both use the same field. The third place is in the row-filling code. When SetRecord has the DirectoryLine table and the row's button cell is DBNull, the code writes CByte(0) into it. The generated field enums have been renamed. In the related files, DirectoryLine.Fields.ID becomes GUID, SwitchHuntGroup.Fields.Name becomes Hunt_Group_Name, and ConfiguredSetButtonType becomes ConfSetButtonType. So DirectoryLine.Fields.Button is probably now SetButtonGUID, and these references have to follow it.

I'll make the smallest change that fits: swap the enum member in all three places and keep the column type, the TransferPropertiesToColumn flags and the comments as they are. I could retype the column to Guid because of the new name. I'm not doing that, because the row code still sets CByte(0) and the rest of this class treats the value as a byte. Changing the type would be a separate behavioural change and would need its own look at every consumer. I still need to check whether a Byte column named SetButtonGUID matches what the schema metadata returns from TransferPropertiesToColumn.

The DBNull check and the assignment must use the same field name. If they don't, the check reads one column while the write goes to another, or it throws on a missing column. A test should build both tables with the DirectoryLine table present. It should confirm that the column named by SetButtonGUID exists, has type Byte, and gets 0 when the source value is null. It should also confirm that nothing changes when the DirectoryLine table is absent.